The filtration checks in `FiltrationService` do not use the same enum values as the code that builds design sections. The left and right top-line parts and the left and right walls are set up across the services with a mix of names (`Left`/`Right`, `OnTopLine`, `Back`, `TOPLINE`/`WALL`, `AboveWall`/`BehindWall`). Filtration compares against yet other names (`LEGACY_VERSION`, `ALL_DEFINED_BY_POINTS`, `WallLeft`/`WallRight`). Side detection therefore cannot be trusted. Each wall and each top-line part should be tagged simply as left or right, and filtration should read the same tags, so that wall bounds and lake detection pick the correct side.

In `FiltrationService`, the left-side scan walks `stage.TopLine.TopLineParts` and only looks at parts whose `TopLinePartType` is `LEGACY_VERSION`. The right-side scan only looks at `ALL_DEFINED_BY_POINTS`. The wall-bound code works the same way. When both walls are enabled, a wall placed `WallRight` takes its `xMin` from `ds.WallLeft.X`, and a wall placed `WallLeft` takes its `xMax` from `ds.WallRight.X`. The full-lake check chooses between `zwtLeft` and `zwtMiddle` and between `maxQuotaUphill` and `maxQuotaDownhill` based on `WallLeft`/`WallRight` together with `isLeftSide`. None of these names agree with what the builders write. The default section tags its two ground parts `TOPLINE` and `WALL`. Another preset uses `AboveWall` and `BehindWall`. Walls are given `Left`, `Right`, `OnTopLine` or `Back`. The filtration branches probably never match the data that is actually built, so the point loops and the wall-specific branches get skipped.

The real meaning is only ever left versus right, relative to the wall. So I'm moving to a single pair of names, `LEFT` and `RIGHT`, on both `TopLinePartTypeEnum` and `WallPlacementEnum`. Filtration tests `LEFT`/`RIGHT` and the builders assign `LEFT`/`RIGHT`. I could add mappings from each old name onto a side, but that would keep the ambiguity alive, and names like `OnTopLine` or `Back` have no clear side anyway. The single-wall default places its wall as `LEFT`, which matches how it becomes `designSection.WallLeft`.

Several other things move with this. `MainModelService` assigns `RIGHT`/`LEFT` to the walls it adds. The default and preset sections use `LEFT`/`RIGHT` for their two top-line parts. The same cleanup hits `UomSystemEnum`, where `SI` and `si` become `M_KN_S_K`. It also hits `SlopeContributionCalculationMode` and `WaterTypeEnum`. The comment above the left scan still names `LEGACY_VERSION` and `ALL_DEFINED_BY_POINTS`, so it needs a look. Saved projects that store the old enum values also still need checking.

A test should build the default single-wall section and confirm two things: the left scan visits the points of the `LEFT` part only, and the right scan visits the points of the `RIGHT` part only. With two enabled walls, it should check that the right wall's `xMin` equals the left wall X and that the left wall's `xMax` equals the right wall X. It should also cover each wall/side combination in the full-lake check, comparing `zwtLeft` or `zwtMiddle` against the correct quota.